Copying table data into a MySQL database through an ODBC connection does not work. Column lookup asks only for columns in the dbo schema, which does not exist on MySQL, so the lookup returns nothing. The insert path also sends SET IDENTITY_INSERT statements that MySQL does not understand. Both need to work for MySQL over ODBC: column names should come from the current database, and explicit key values should be inserted without SQL Server-only session settings. Behaviour on SQL Server must stay exactly as it is, since existing migrations depend on it.

Right now GetTableColumnNamesAsync always queries INFORMATION_SCHEMA.COLUMNS with TABLE_SCHEMA = 'dbo' and a named @tableName parameter. On MySQL, TABLE_SCHEMA holds the database name, so no row ever matches 'dbo'. The method then returns an empty list, and whatever builds column lists from it probably ends up with nothing to copy. The insert routine is also unconditional: before the batches it runs SET IDENTITY_INSERT ON for the quoted table name, and after the batches it runs SET IDENTITY_INSERT OFF. MySQL has no such statement. It already accepts explicit values in AUTO_INCREMENT columns, so on that side the statement only causes an error.

The connection type is the simplest signal I have. CurrentConnection is either a SQL Server connection or an OdbcConnection, and the ODBC path is the MySQL case. I could add a separate dialect setting, but the SQL text already depends on the provider, so I branch on `CurrentConnection is OdbcConnection` in both places. For the column query, the ODBC branch uses TABLE_SCHEMA = DATABASE() so it looks at the current database. It also uses a positional `?` placeholder, because the ODBC provider binds by position and ignores named markers in the text. I keep creating the parameter named "@tableName" in both branches. The ODBC driver binds it by order, and SQL Server binds it by name, so one parameter object serves both and the rest of the method stays the same.

For identity insert, I wrap the ON and OFF commands in the same check so neither one is sent over ODBC. The existing comments stay. It is still true that the OFF command runs only when every batch succeeds, and on SQL Server a failure still leaves the setting on for the session. I am not changing that here.

Other parts of this file, such as QuoteIdentifier through sqlBuilder and the batch insert SQL, probably also need a dialect check for MySQL. I should look at them before assuming an end-to-end copy works. The fully qualified name passed to QuoteIdentifier may carry a dbo prefix, which would be wrong on MySQL. That still needs a look too.

Tests should cover both providers. On SQL Server, the column query still filters on 'dbo', and both IDENTITY_INSERT statements are still issued around the batches. On ODBC, the column lookup returns the columns of a table in the current database, a missing table gives an empty list, and neither IDENTITY_INSERT statement is ever sent. An insert with explicit key values into an AUTO_INCREMENT column should keep those values.